The DAO test for device lookup by node name only checks the plain name query. Nothing pins down the overload that also filters by device type. Nothing guards against a device on a serial port being picked up because another node has a TCPIP port with the same number. A regression there would silently return wrong devices for a node. Coverage for that case is wanted.

The existing test builds a project with nodes N1 and N2 and adds devices M1 and M2 to N1. It deletes M1 and then asserts that GetDeviceDataListByName for "N1" returns only M2. N2 is created but discarded, so the test never puts anything on a second node. That leaves cross-node confusion untested. A lookup by node name and device type probably has to join devices to comports. If that join matched on port number instead of the comport id and node, a device on N1's serial port 5 could be returned whenever some other node had a TCPIP port 5. I want a test that would catch exactly that.

I keep the N2 node in a variable. On N1 I insert a "COM" comport numbered 5, read it back with GetComportData to get its ComportIdbw, and attach a device M3 of type "MelraTix" to it. Then I use the AddDevice helper to put X5 on port 5 of N2; the helper probably creates a TCPIP port. Calling the type-filtered GetDeviceDataListByName for "N1" and "MelraTix" must return true and still yield only M2. That assumes M2 has that type, which I need to confirm in AddDevice. The result shows that neither the serial-port M3 nor the other node's X5 leaks in. No production code changes for this.